The project no longer compiles. The Sprite lookup class ValtaTec in TORTEVIO.R is declared in two files, but only one declaration is partial. The per-category index helpers (Get_Bg, Get_Stage, Get_Guardian, Get_AlbumGuardianBg) and the main Get switch need to build together as one class again.

Right now this file declares ValtaTec in TORTEVIO.R as a plain static class, while the helper file declares it as static partial. The compiler rejects the pair. Marking this declaration partial joins them, so the helpers can call Get(e) directly. The alias E for TORTEVIO.K.ValtaTec.E sits at file level here, and the helper file has to alias the same enum. I am putting it inside namespace TORTEVIO.R in both files so the two halves resolve E the same way. The summary comment still calls it a file-level alias, which is now slightly loose wording.

The Get signature elsewhere should name UnityEngine.Sprite explicitly so the return type is unambiguous. The End_Guardian and End_AlbumGuardianBg bounds still need a look to confirm they are declared exactly once across the partial parts. A test should build the project, check that in-range indexes reach Get, and check that each helper returns null below its lower bound and at its exclusive upper bound.